The shared list-view base class and every Industry and Trader list view spell the removal handler as "RemoveFromListtHandler", with a doubled "t". Fix the name everywhere so it reads correctly, is easy to search for, and matches the other handler names, without changing any behaviour.

The shared base class in the Shared workspace declares two abstract overloads of RemoveFromListtHandler. One takes a MarketGroupModel and the other a List<int>. The async removal paths call them, and the single-id path wraps its id in a one-element list. Each Industry and Trader view overrides both overloads with its own tag, such as Blacklist, WhiteList, Favorite, TradeFavorite, TradeBlacklist and TradeWhitelist. The name is simply misspelled.

Because these are protected overrides of abstract members, I have to rename the base declarations, all three call sites in the base class, and every override in the same change. If any one is missed, the compile breaks or an override stops matching. I leave bodies, status messages and comments alone. That includes the note that the list overload counts the ids passed in, not what the cache removed. Other views probably override it too, so I'll search the solution for the old name. The build is the test: nothing with the old spelling should remain, and the status text stays the same.